When the service registration screen refuses to save because no certificate has been chosen, its error box comes out backwards. The body says only "Error" and the real explanation sits in the title bar. Users need a box titled "Error" whose body says why the data was rejected.

The shared validation in the base screen class shows the rejection box in two places. Both set ValidData to false, call ZMessageNotify.OkStop with MainResource.Error first and MainResource.msDulieusaikhonghople second, then return false. OkStop probably takes the message first and the caption second, so the two arguments are swapped at both sites. The fix is to swap them back at each call, putting msDulieusaikhonghople first and Error second. I won't change OkStop's parameter order instead, because other callers probably depend on it and would all flip. ValidData stays false and the method still returns false, so callers reading ValidData after Ghi are unaffected.

To pin this down I want a test that logs in, places FDangKySD for DangNhap.TaiKhoanId on a panel inside a ScreenHost, and calls Ghi with no certificate. It should assert that Ghi returns false. It should also assert that the captured dialog texts contain the Error resource, then ": ", then the msDulieusaikhonghople resource. That form is probably how the host records caption and body, and it fails if the two come out in the wrong roles.